Handling an outgoing external call crashes the VTI server when the second ("retenvoyee") connection of the call does not exist. The external-out path resets, saves and moves both connections to Initiated without checking that the second one is there, and the unhandled null reference stops event processing for that call. Separately, when the retenvoyee connection is updated, the called speaker is written onto the first connection instead of the retenvoyee one, so the wrong party shows up as called. Both connections should be handled correctly, and a call with only one connection should not crash.

In the ECCoType.externalOut branch, the code resets genericConnection1 and connectionRetenvoyee to CallState_Null and gives each a fresh CCallAction. When the name service is enabled, it calls CGenericConnection.save on both. After that branch closes, the code moves both to CallState_Initiated. None of this checks connectionRetenvoyee, although that connection is only present when the CCo actually has a second connection. When it is missing, the first dereference throws. Further down, in the block that works on connectionRetenvoyee, the code calls setCalledSpeaker on genericConnection1 using genericConnection1's m_connectionDirection. That looks like a copy-paste slip: the speakers and generic user just refreshed belong to connectionRetenvoyee, so the called speaker should go on that connection, with its own direction.

I'll guard each use of connectionRetenvoyee in the external-out branch, including the save call. I prefer this to returning early when it is null, because genericConnection1 still has to be reset and saved, updateCCoConnections still has to run, and sendGenericEvent still has to be emitted for the single-connection case. Skipping all of that would drop a valid event. I'll also point setCalledSpeaker at connectionRetenvoyee.

Near the end, the merge condition compares genericConnection1's state to CallState_Null and then reuses its m_connectionId. I'll make it require genericConnection1 to be non-null first. That condition also reads connectionRetenvoyee's state directly, so whether connectionRetenvoyee can be null by that point still needs a look.

The neighbouring connection-building code needs related fixes. It currently stores the c2 connection at index 1 even when c1 was not found, which leaves a hole at index 0. It should place c2 at the next free slot, nbCon. A newly created connection should also get updateConnectionInfo right away so its fields are filled in.

A test should drive an external-out TelCom event for a CCo that has only one connection. It should confirm there is no exception, that genericConnection1 ends up in CallState_Initiated, and that an event is sent. A second test with both connections present should confirm that the called speaker lands on the retenvoyee connection and that genericConnection1's speaker is left alone.